On the chat sign-in window, the captions beside the input boxes ("用户名：", "密码：", "语言：", "服务器：") do not appear when the program runs under Mono. The boxes show, but nothing tells the user which one is the user name, the password, the language or the server. The captions should be readable under Mono as they are on Windows, and still line up with their boxes. Without them the user cannot sign in with confidence.

Each of the four labels (lblID, lblPassword, label1 for the language and lblServer) is 100 wide and only 12 high. They sit at y 36, 64, 92 and 120, and their text is right-aligned and centred vertically. On Windows a 12-pixel box is enough for the glyphs to show. Mono behaves differently: when a label is too short to hold a whole line of text at the current font, it draws no line at all. So the captions disappear completely. They are not even partly clipped.

I could shrink the font or turn on AutoSize, but AutoSize would move the right-aligned text away from the boxes and break the column. The simplest fix is to make each label as tall as the control beside it: 21 for the user-name and password rows and 20 for the language and server rows, which are probably combo boxes. Each label also moves up by 4, to y 32, 60, 88 and 116. With MiddleRight alignment this keeps the text's vertical centre where it was, about 42, 70, 98 and 126, so the captions stay level with their boxes. The 4-pixel shift does not push any label into the row above, because the rows are 28 apart. I will leave a short comment saying why the labels match the box heights, so nobody shrinks them back later.

A test should open the sign-in window and check two things. Each of these labels should be at least as tall as its font's line height. Each label's vertical centre should match the centre of the input box beside it.